In the dump routine, the variable holding a game object's UISprite is called `fill`. Yet it is used for the fill-amount output and also for the "shown off" check on objects whose names end in "Off". The name misleads readers. It should be renamed, with output unchanged.

For each object, the loop fetches its UISprite into a local named `fill`. It uses that local twice. The first use prints a "fill" line when `fillAmount` is below 1 and the object is visible. The second use prints "shown off" with the parent's name when a sprite exists, the object's name ends with "Off", and the object is visible. The second check has nothing to do with fill amount, so the name `fill` describes only half the variable's job. I'll rename it to `sprite`, which matches what it holds and sits alongside `tex` for UITexture.

This is a pure rename: the conditions, the `Visible(go)` calls and the printed strings stay exactly as they are. I could split the lookup into two separately named locals, but that would repeat the `GetComponent` call for no gain. No behaviour changes, so the existing dump output should be byte-for-byte identical, and any output comparison test should still pass unchanged.